The Reset button does not fully restore the form. The site GUID keeps whatever was typed. Also, if the standalone installer was chosen, the workstation options (base image, WDDM, Remote PC, server VDI) come back disabled after Reset. Reset should bring the form back to its start state.

Today the reset handler clears the controller list and sets DDC1 back to "controler.fqdn". It does not touch siteguid.Text, so an old GUID survives into the next generated command. It then unchecks every checkbox and checks the defaults, setting Excl_pvd before VDAServer. Checking VDAServer locks the workstation options and unchecks Personal vDisk. At startup the standalone box's unchecked branch undoes that lock. Reset unchecks StandaloneVDAInstaller, but probably no CheckedChanged fires when it was already unchecked. Also, the order seems to leave baseimage, WDDM, remotepc and servervdi disabled, and Excl_pvd is cleared straight after being set.

I will empty siteguid. After checking VDAServer I will call StandaloneVDAInstaller_CheckedChanged directly, and only then check Excl_pvd. I am not copying the enable logic into Reset, because that would drift from the handler. A test should set a GUID and reset. It should check that DDC1 and DDCAdd are enabled and that the default command contains /exclude "Personal vDisk". Then it should switch to standalone with VDAWKS, reset, and confirm the four options are enabled and that base image, WDDM and server VDI appear in the output once checked.